The exchange-warning handlers in the screen view model and in the search-results manager compare the chosen option against bare 0 and 1. What these numbers mean, decline versus proceed, is implicit and repeated. I want them expressed through one shared meaning, so the callers cannot drift apart from how the warning dialogs order their options.

Today the view model's warning-response handling treats OptionIndex 0 as the branch that navigates back, for PurgedPNR, AirlineSupportRequired, NonBlockingAgentSupportRequired and NoShow. For the other case it always navigates back, and opens the add-order-note screen only when OptionIndex is 1. The search-results manager separately treats 0 as "traveller declined" and throws AirSearchProgressCancelledException. Option order is decided wherever the warnings are built, probably in ExchangeWarningFactoryHub, so hard-coded literals in the consumers couple them to that order without saying so. I want named negative and positive indices on the factory hub so that the producer and every consumer share one definition. An enum or a boolean on the message would also work, but that means changing the message contract. Named indices keep the int comparison and don't change behaviour.

The new constants must equal exactly 0 for negative and 1 for positive, or the branch logic quietly inverts. I still need to check that every warning built by the factory puts decline first and proceed second. A test should pin down that selecting the negative index navigates back, that the positive index opens the order note, and that the search is cancelled on the negative index.